The application misbehaves when it runs under Mono on Linux. Opening the export folder, or opening a rendered measurement report as a PDF, fails there. Process.Start tries to run the file or folder itself instead of opening it with the system's associated program. Refreshing the grids of new and historic measurements can also throw when the row that was selected lies beyond the end of the new, shorter list. Both actions should work on Linux the way they already do on Windows.

At present the export-directory handler and the PDF report handler both pass a path straight to Process.Start. On Windows the shell resolves the file association, so the folder opens in Explorer and the PDF opens in a viewer. Under Mono the same call tries to execute the path directly, so the PDF handler only logs "Unable to open PDF file". I will route both call sites through one private static helper. It checks Environment.OSVersion.Platform: on Win32NT it keeps the plain Process.Start(path), so Windows behaves as it does now. Everywhere else it starts xdg-open with the quoted path and UseShellExecute set to false. Quoting covers paths with spaces. A path that itself contains a double quote would still break, which I accept for export and report paths. xdg-open also has to be installed on the Linux desktop.

For the grids, grdNew and grdHistoric reuse an existing BindingSource and assign it a new SortableBindingList. Under Mono, replacing the data source while Position points past the end of the new list throws. Setting bs.Position to 0 before the swap avoids that. I add a comment at the first site so the line doesn't look pointless. The cost is that the selection resets to the first row on refresh. I think that is acceptable, and the later sort handling should stay as it is.

To test, on Linux I would select a late row in each grid, refresh with fewer measurements, and check that nothing throws. I would also check that the export folder and the report PDF open in the desktop's default applications. On Windows the same actions should behave exactly as before.